In `WarehouseService.AddAsync`, the local variable holding the new warehouse is called `createMaintenance`. The name looks carried over from maintenance code and misleads anyone reading how a warehouse is created. It should be named for what it holds, with no change in behaviour.

`AddAsync` maps the `CreateWareHouseDto` to a `Warehouse` with Mapster's `Adapt`. It adds the entity to `_context.Warehouse`, saves, and returns the same instance so callers get the database-generated Id. All of that is correct. The only problem is the local name `createMaintenance`, which has nothing to do with warehouses and probably came from copying a maintenance service. I'm renaming it to `wareHouse`, which matches the `WareHouse` casing already used in the DTO names. I'm not trying to reconcile that casing with the `Warehouse` entity type.

This is a local rename only. The public signature, the entity that is added, the save call and the returned instance all stay the same, so no caller needs updating. It is still worth a quick look at `UpdateAsync` and the other methods for similar leftover names. No new test is needed beyond existing ones that check `AddAsync` returns the saved entity with its Id populated.